With heading averaging turned on, the averaged heading stops following the ship once the PC clock passes local midnight. Headings taken just before midnight keep counting as recent, so a course change made afterwards never shows up in the averaged heading display. Watches that run overnight get a wrong heading until the program is restarted. The average should cover only the last AVG_HEADING seconds, whatever the local time of day.

In WhaleTrack, the averaging pass sets the window start, CurTime, to DateAndTime.TimeOfDay minus the AVG_HEADING span. It also stamps the current sample, HeadTime, with DateAndTime.TimeOfDay. TimeOfDay holds only the time, on a fixed base date, so every stamp sits on the same day. Before midnight a sample reads about 23:59 on that base date. After midnight the window start falls back to just past 00:00 on the same base date. Subtracting the span at 00:00:0x even gives a small negative OADate, which probably lands just after midnight as well. The averaging keeps only samples stamped at or after the window start, so the pre-midnight samples still pass that check and keep pulling the average back toward the old course. The fix is to base both CurTime and HeadTime on Now, so that stamps and window carry the real date and the comparison orders them correctly across days. Wrapping the time by hand would only patch the symptom. I still need to check that nothing else stores or compares TimeOfDay-based stamps in the AB slots.

The test controls local midnight through the time zone. It picks an Etc/GMT zone where the local hour is 23, enables AVG_HEAD with AVG_HEADING set to 4, and feeds a fix until TextBox60 shows 90. It then switches to the zone one hour east, so the local hour becomes 0, feeds heading 270, and requires TextBox60 to reach 270 within the timeout.